The strong-challenger carousel only lets you browse opponents. Picking one does nothing, and the only way out is the exit button back to the main menu. Choosing a challenger and confirming should make that character the 强者挑战 opponent and carry the player on to character selection, so the mode can actually be played.

Right now the carousel script fills 名称文本 and 描述文本 when a slot is clicked. It logs the chosen option's 选项名称, but it keeps nothing. The only buttons wired in setup are exit and the two page buttons. I'll store the clicked option's name in a 选择目标 field. I'll also hook 确认按钮 to a handler that writes that name into 全局管理脚本.Instance.强者挑战目标 and loads 选人界面. If nothing has been picked, 选择目标 is null and confirm does nothing, so the player can't jump into selection without an opponent.

The mode flags are not set here. The main menu's 强者挑战 button sets them (玩法 "强者挑战", no 2p selection) and then opens this panel. So the carousel only has to supply the target. The test should open the carousel from 强者挑战按钮, pick a challenger, and confirm. Then it should assert that the scene is 选人界面, that 强者挑战目标 holds the chosen name, and that the spawned enemy is that character.